The map-screen command classes set their command and sub-command codes with bare numbers in their constructors: 5 for the command family, and 59, 60, 70, 71, 75, 77 to 87, 89, 100, 103, 105 and 110 to 113 for the individual messages. Nothing ties these numbers to the named code definitions that the receiving side probably dispatches on. A typo or a renumbering would therefore go unnoticed until a message is misrouted. Each constructor should take its code from the shared named definitions, so the values sent over the wire stay exactly as they are now.

Today every map-screen command class sets its identity in its own constructor with a literal. The base stMapScreenUserCmd sets byCmd to 5, and each derived class sets byParam to its own number. Examples are stAddMapNpcAndPosMapScreenUserCmd at 59, stRetGuardianListUserCmd at 82 and stNoticeClientNpcHpChangedCmd at 113. The values are right as far as I know, but they are magic numbers. A reader can't tell which named code a class is meant to carry. Nothing keeps the sender's number and the receiver's constant in step if either one moves.

The fix is to point each constructor at the named code instead of the literal. For the family code I'll use GlobalMembersCommand.MAPSCREEN_USERCMD, which matches what I'm doing for the LuanWuPk command. For the sub-codes I'll use the GlobalMembersMapScreenUserCmd members. Some names don't line up neatly with their classes. stRetGuardianRuestUserCmd maps to RET_GUARDIAN_REQUEST_USERCMD_PARA. The HP-change notice maps to NOTICE_CLINET_NPC_HP_CHANGED_PARA. The con-kill pair maps to REQ_CON_KILL_INFO and RET_CON_KILL_INFO, which have no _PARA suffix. I'll keep whatever spelling the definitions use rather than rename things here. Renaming would spread into every handler.

There is one exception. For stRTDelaySelectedHpMpPropertyUserCmd at 112, the matching name I intend to use, SELECTED_DELAY_HPMP_PROPERTY_USERCMD_PARA, lives in DefineConstantsMapScreenUserCmd. That type probably isn't byte-typed, so it needs an explicit (byte) cast. The same cast pattern appears in the chat and property command files, which use DefineConstantsChatUserCmd and DefineConstantsPropertyUserCmd. I'm staying with those existing definition holders rather than inventing one enum for all map-screen codes. A new enum would be a second source of truth next to the ones the dispatch code probably already reads, and that defeats the point.

The main risk is a silent value change. Before swapping each literal I'll check that the named member equals it exactly. That means 59, 60, 70, 71, 75, 77, 78, 79, 80, 81, 82, 83, 84, 85, 86, 87, 89, 100, 103, 105, 110, 111, 112 and 113, plus 5 for the family. I also need to confirm each GlobalMembersMapScreenUserCmd member is a byte, or at least assignable to byParam without a cast. If one is an int const in range, the compiler will accept it, but an int field that isn't const would not compile. The cast on 112 can truncate silently, so its underlying value needs checking above all.

Beyond this file, the chat and property command files get the same treatment, and the chat file needs a using for Assets.Scripts.Command. Here stNullUserCmd already resolves, but I still need to check that GlobalMembersCommand and the two map-screen holders are reachable without a new using. The classes I'm not touching, like the ones between 89 and 100, keep whatever they set now. I'll leave them alone unless they turn out to carry literals too.

A test should construct each of these classes and assert that byCmd is still 5 and byParam is the same number the old constructor set. A table of class and expected value would cover all of them in one place. It's also worth asserting that a derived instance keeps the family code from the base constructor, so a change to MAPSCREEN_USERCMD shows up. Ideally a round trip through the serializer would confirm the header bytes are unchanged.